The "value" property of OtherIndicationCode in PORX_MT060180CA has no serialization metadata today, only a realization attribute and descriptive attributes. Formatters therefore probably cannot map it to the XML "value" element as a mandatory, non-structural property. Messages using this class should round-trip correctly with that element present.

Right now the value property of OtherIndicationCode carries a Category of "Mandatory", a RealizationAttribute named "value", a description and a DataTypeConverter. Nothing tells the Everest formatters how to serialize the property: its XML name, whether it is required, or whether it is structural. Formatters probably rely on PropertyAttribute to find and order members, so this property may be skipped or handled wrongly. The RealizationAttribute records naming only and is no substitute.

I'll add a PropertyAttribute with Name "value", Conformance Mandatory and PropertyType NonStructural. That matches the Category already on the property and keeps the name the same as the realization. Sibling classes probably use the same pattern; that still needs a look. A test should serialize an instance with value set and check that the element appears. It should also check that a missing value counts as a mandatory conformance problem.